The cyclic NCK reader handles a driver that refuses a job (a negative job number) in five places: initial init, starting after init completes, exit, pause and resume. Each place repeats its own copy of the error report and busy-flag update, and one of them is written differently from the others. I want all five to behave the same way. A refused job should always raise the error event for the right function, and the busy state should mean exactly "an issued job is still pending". That keeps the reader from getting stuck busy and makes future fixes happen in one place.

Today every place that issues a driver job stores the result in _ActualJobNr. It then checks whether the number is negative and, if so, fires FireErrorOccurred with a CyclicReaderErrorEventArgs carrying the job number and the FunctionType. In Start, in the exit path, in the pause path (NCK_StopCyclicRead) and in the resume path (NCK_StartCyclicRead), that check is followed by _IsBusy = _ActualJobNr >= 0. The outlier is the branch that issues NCK_StartCyclicRead right after init succeeds. It sets _IsBusy = false only inside the failure branch and never touches the flag on success.

The copies are nearly identical, and they already differ in shape, so I plan to give them one small private helper. It takes the FunctionType, reads _ActualJobNr, fires the error if the number is negative, and then sets _IsBusy from whether the number is non-negative. Each call site keeps its own driver call and assignment to _ActualJobNr, then makes one call with its function type. I considered having the helper take the job number as a parameter, or having it make the driver call itself. But the calls have different signatures: NCK_InitCyclicReadEx takes ref and out arguments. Every site also already writes to _ActualJobNr, so reading the field keeps the call sites simple.

The one behavioural question is the post-init start path. Once it goes through the helper, success explicitly sets _IsBusy to true instead of leaving it alone. I still need to check that _IsBusy is true at that point anyway, since it was set when the init job was issued and should stay set until its completion is handled. If the completion handler clears it earlier, then this path starts marking the start job as pending, which is what the exit comment describes as intended. Failure behaves as before: the error fires and _IsBusy becomes false.

Edge cases: a job number of exactly zero counts as issued and keeps the reader busy, the same as before. Negative numbers are reported with the FunctionType passed by the caller, so each site must pass the function it actually invoked. Both start paths pass NCK_StartCyclicRead, and init passes NCK_InitCyclicReadEx. The helper changes no _IsActive or _IsPaused state; those stay with the completion handling. No other file needs to change, because the error event args and function types already exist.

A test with a fake driver should cover each of the five entry points. When the driver returns a negative number, exactly one error event fires with that number and the matching FunctionType, and the reader is no longer busy, so a later call is not blocked. When the driver returns zero or a positive number, no error fires and the reader reports busy. For the post-init start, the test should check that the reader reports busy after a successful start issue and not busy after a refused one.